The symbol size in this process display element goes stale after Size changes. It uses whatever grid step was last cached, so it is only correct if the grid step happened to be read first. It should always match the current size, whatever order bindings read it in.

Right now the SymbolSize getter computes size - 2 * gridSize1 + 2 from the gridSize1 field. That field is refreshed only when the GridSize1 getter runs. So after a Size change, SymbolSize reflects the old grid step until something reads GridSize1, and the result depends on binding order. The fix is to call the GridSize1 getter inside SymbolSize, so the grid step is recomputed from the current size. I'd rather do that than document an order bindings have to follow. The GridSize2 getter in this file still reads the cached gridSize1 field, and I'm leaving it alone. Its comment refers to SymbolSize as sharing that behaviour, so that reference has to go.

The sibling display classes have the same stale-field pattern in SymbolSize and ValueWidth, so I'm fixing them together. Some of them also fail to recompute Height and Width when ShowCurrent or GraphicPosition changes, and I'm fixing that in the same pass. A test should set Size to 80 and read SymbolSize without touching GridSize1 first. The comment's example says this gives 80 - 40 + 2 = 42. A second test should change Size afterwards and check that SymbolSize follows the new value.